When I set up e-mail sending of measurements in the setup screen, the mail address is saved to the configuration. The choice of whether the measurement file goes along as an attachment is not saved, so after a restart that choice is lost. The attachment option should be stored alongside the mail address and restored on the next start, like the other setup options.

The settings class keeps a list of column names in SpaltenNamen. It uses that list both in the read loop, a switch that fills fields like s_MailAdresse_Messungen from the config, and in the write loop, which turns each field back into a string. MeasureMail is handled in both places. The attachment flag b_MailAnhang is probably set by the e-mail dialog, but no column carries it, so it is neither written out nor read back. I'll add a str_MailAnhang constant with the value "MailAnhang" and put it into SpaltenNamen right after MeasureMail. In the read switch, parse it with str_YES.Equals(str). In the write switch, emit str_YES or str_NO, the same YES/NO form the CSV/PDF flags appear to use.

With Equals, any value other than YES reads as false, including an old config that lacks the column. That should be the right default, though I still need to check how the reader treats a missing column. Where b_MailAnhang is declared and where it is set by the dialog still needs a look in the other files. A test should drive the setup flow: choose "per E-Mail", enter an address, press OK, quit. It should then assert that the saved config contains <MailAnhang>YES< next to <MeasureMail>.